A weekly recurring deployment freeze that runs past the end of its week is not treated as current once that week ends. For example, a Saturday 22:00 to Monday 02:00 freeze is not reported as active on the Sunday in between, so deployments can slip through. Listing upcoming windows also takes far too long when none remain.

In the weekly case of the occurrence-window calculation, both bounds are built from start.AddDays(7 * Unit * occurrence). The lower bound comes from GetStartOfWeek and the upper bound from GetEndOfWeek. So the candidate window always ends at the end of the start's week, and a freeze whose end lands in the next week gets clipped. Deriving the upper bound from end instead stretches the window to cover the week the freeze actually ends in. The monthly branch follows the same pattern. I'm leaving it alone here, though it probably deserves a look. A test should pin down that a Saturday-to-Monday weekly freeze, queried on the Sunday, returns the original start and end from GetCurrentScheduleDates.

The listing loop has a second problem. When neither lookup finds a window, it adds one minute and tries again. With no reachable end condition, it only stops at the Year > 3000 cap, which means a minute-by-minute crawl over centuries. If no window exists from this moment on, no later one will either, so breaking out is correct. The cap stays as a backstop, and its comment no longer mentions a minute-by-minute search.